RunAwayState, the AI state that makes a soldier flee from hostiles it can see, is hard to read. Its null checks, position lookups and cover call are wrapped in casts that add nothing. One local name is vague and one temporary exists only to be passed straight along. I want it cleaned up so the next person can follow how an escape waypoint is chosen. Its behaviour must not change: the same escape point is picked, the soldier still runs and leaves cover, and Tick still ends the state the same way.

The constructor takes the path controller from Owner.Owner. It picks an escape waypoint only when that controller exists. If a waypoint comes back, it sets "Run" movement, targets the waypoint and calls SetOffCover on the owner as a Character. Tick returns InTransit when there is a controller. SelectEscapePoint builds a list of angles to every aware, non-hostile-matching entry that is not in full cover. It then scores each candidate waypoint by distance and by angle against those enemies. None of this logic needs to change. What hurts is the noise around it. Every null test casts both sides to Object. Every transform access goes through a Component cast. The Character conversion first goes through object. The awareness loop calls the looked-up instance interactiveObject and stores the angle in a temporary that is used once.

My plan is to drop the redundant casts, rename the looked-up instance to spotted, and add the angle straight into enemyAngles. I keep the existing comments about distance weighting and the no-escape-point case, since those explain intent. I do not want to restructure the scoring or pull out helpers. That would widen the change beyond readability and make it harder to confirm that nothing moved.

The one real risk is the null checks. Comparing through Object uses Unity's overloaded equality, which treats destroyed objects as null. Writing m_PathController != null keeps that behaviour only if the field's static type derives from UnityEngine.Object. The same goes for alertnessController. That is probably true for controllers like these, but I need to confirm it before I rely on it. If either is typed as an interface, the plain comparison would stop catching destroyed components. Likewise, writing Owner.transform needs Owner to be statically a Component or a subclass. Writing Owner.Owner as Character without the object step needs the compiler to accept that conversion from Owner.Owner's declared type. I should build to be sure of both.

No other file has to change. A test should pin down that behaviour is unchanged. With a null path controller, construction only flags the state as alert and Tick returns whatever it returns today when there is no controller. With a controller but no reachable escape point, the soldier is not sent anywhere. With hostiles to one side, the same waypoint is chosen as before, and the state still flags itself as alert.